Drop "Upgrade a spaceship" from the pool of daily missions. Upgrading a plane should only raise its level and play the menu's upgrade effect; it should no longer count toward the day's missions. The daily missions badge should still show the right number of completed missions when the daily missions load.

Right now `UIUpgradeControl.ChangeUgrade` raises the plane's level and then bumps `Constants.upgradeShipToday`. That counter is a daily flag. The method then calls `UpdateMissionProgress` and `UpdateNotification` on `DailyMissionController`. The mission table ends with an `UpgradeSpaceship` entry. I remove that entry, so the pool goes from 8 templates to 7. I also take the mission bookkeeping out of `ChangeUgrade`, so it just raises the level, refreshes the menu and plays the effect. `upgradeShipToday` becomes a plain static int rather than a persisted daily flag. It is probably still referenced somewhere, so I need to check any remaining uses. Saved template indices for today's missions may now point past the shorter list, and that also needs a look.

The upgrade path was the one place that refreshed the badge. So I make `DailyMissionController` show the notification for `completedMissionNo` right after it computes that number, where it loads the day's progress. In the tests, the upgrade-mission test goes away and the doc comment says 7 templates. The progress-survives-reopen test should also check that the badge reads "2" after quitting and reopening.